The navigation icons for the movie list and downloads pages fall back to the Featured image instead of their own pictures. Those pages are probably now identified as "Movielist" and "Downloads", so their icons no longer match. Each menu entry should show its intended icon.

The view model maps a page name to an image URI with a switch expression, and any unmatched name falls through to the default arm, which returns Featured.png. The keys for the list and download pages are "MovieList" and "Download". String matching in a switch is exact and case-sensitive, so if the page names now arriving are "Movielist" and "Downloads", both miss and quietly get the Featured icon. Those names probably come from elsewhere in the project, which I still need to check.

I'll rename the two keys to match the incoming names and keep the image paths as they are: MovieList.png and Download.png don't change. I could make the match case-insensitive instead, but that would not fix the singular/plural mismatch for Downloads. A test should feed in each page name, including "Movielist" and "Downloads", and confirm none of them falls back to Featured.png.